The circular reinforced-concrete section form (ELST_C) is largely inert. Clicking between the solid and the annular section type does not switch the form. Entering the three allowable-stress boxes does not update the note. The concrete-class and steel-grade drop-downs show four blank entries, so nothing meaningful can be picked.

The form should behave like the other allowable-stress forms:
- the two section options switch title, labels and geometry;
- the stress boxes show their notes;
- the drop-downs offer concrete classes 250, 300, 350 and 400, and steel grades FeB22k, FeB32k, FeB38k and FeB44k.

With these working, a solid or annular section can actually be checked.

Right now `InitializeComponent` gives `[Option]`, `Option2`, `NumericBoxEleventh`, `NumericBoxTwelfth` and `NumericBoxThirteenth` an empty `Name`. `cboTipoDiFerro` and `cboTipoDiCls` are each filled with four empty strings. The event handlers in the form's code decide what to do by looking at the sender. `OnModeChanged` casts `eventSender` to `Opzione.opzione` and does a `Select Case` on its `Name`, and `OnSelectionChanged` does the same with `BoxNumerico.BoxNumerico`. With every name blank, no case can ever match, so even a correctly wired click does nothing.

The root cause is therefore twofold. The handlers need to be attached: I am adding `Handles MyBase.Load`, `[Option].Click, Option2.Click`, the `Enter`/`Leave` pairs on the three stress boxes, and `SelectedIndexChanged` on both combos. The controls also need names the dispatch can recognise. The strings the mode switch compares against are "Option" and "Option2", which is what the section-type helpers return. The stress-box cases should compare against "NumericBoxEleventh", "NumericBoxTwelfth" and "NumericBoxThirteenth". So I set each `Name` to the field name, which is also what the designer would normally write.

An alternative the code suggests is to compare `eventSender` by reference (`Is [Option]`) and leave the names alone. That would touch every handler and drift away from the string-based pattern the rest of the form uses. A blank `Name` is also simply wrong for a designer-created control. Filling in the names is smaller and keeps the handlers as they are.

For the combos, the item text matters beyond display. The calculation probably reads the selected text to choose the allowable concrete stress and steel limit. I will give the combos concrete classes 250, 300, 350 and 400, and steel grades FeB22k, FeB32k, FeB38k and FeB44k. Whatever code maps these strings to values still needs a look, to confirm it expects exactly this spelling and order. The start-up selection index must also land on 300 and FeB44k, which the tests assume.

I leave `cboTipoDiFerro.Name` and `cboTipoDiCls.Name` blank. Nothing dispatches on those names, since each has its own handler. Two things travel with this form and I am fixing them too:
- The drawing loops read `For i = i To 8`. They should start from 1, otherwise the area points depend on a stale `i`.
- The concrete limit should also be stored in `ValueThreshold` before it is shown in `NumericBoxEleventh`.

The tests should pin down the end-to-end behaviour.
- Solid section, D 40, 3ø20 at 4 and at 36 cm, M 100 and N −100000: no dialogs, and σc about −65.97/−63.95 and σf about −986.54/−962.3 to two decimals. The stress boxes should read 97.5, 68.25 and 2600, and the header "Verfica soddisfatta".
- Annular section, selected via `Option2.PerformClick()` with M 0: two questions answered Yes, and a uniform −30.51. This proves the inner diameter is read for the annular type.
- Default values: the solid section fails on σc and the annular one on σf, each with its own header text. This exercises both named options and the populated combos together.